The vertical movement code in Platform clamps the platform's height with redundant access chains like WayPoints[AtualPoint].transform.position, even though the waypoint entry is already a Transform. Related scripts carry the same clutter. The code should read each waypoint's position directly, so it is easier to read and consistent with the neighbouring condition checks, without changing behaviour.

In the downward and upward movement branches, the platform moves by Velocity * Time.deltaTime * i. It then checks whether it has passed the target waypoint by more than 0.1f, using WayPoints[AtualPoint].position.y. If it has, it snaps back to 0.05f past that point. The condition reads .position directly, but the snap line goes through .transform.position on the same element. Since WayPoints[AtualPoint] is already a Transform, calling .transform on it returns the same object. The result is the same; the extra call is just noise.

I'll drop the redundant .transform in both snap assignments so they match the conditions above them. The offsets and comparisons stay exactly as they are. The same cleanup fits elsewhere: Bubbles[i].transform and GetChild(0).transform in BubbleEmiter, and other.gameObject.gameObject and GetChild(0).transform in Prisioner. A test should confirm that a platform overshooting a waypoint vertically still lands 0.05f past it in each direction, just as before.